In the Excel export of responses, the text column for a checked-paragraph question is always empty, even when respondents wrote something. The export should show the paragraph text each respondent typed next to the checkbox "X" column, so reviewers can read those answers.

For a CheckedParagraphObject the report writes two cells per response. The first holds an "X" when the checkbox's BoolValue is true. The second looks up a response value whose field id matches the object's Checkbox.Id and writes its StringValue. That second lookup uses the wrong field: the checkbox value carries a BoolValue, not text. So the lookup either returns a value whose StringValue is probably null, or it finds nothing and writes an empty string. The typed text lives under the object's TextArea field, so the lookup should match TextArea.Id instead. The null-check fallback to an empty string and the CleanInvalidXmlChars call stay as they are. Nothing else in the loop needs to change.

A test should store, for one response, a ticked checkbox and some paragraph text on a checked-paragraph object. It should then assert that the export has "X" in the first column and the text in the next one. It should also check that a response with no text leaves that cell empty. The ReportTests fixture is being reworked alongside this, so it probably needs a checked-paragraph object added to its shared evaluation form.